The transport service no longer builds after the shared data and protocol types were reworked. The error codes, SP-data function codes and the init-parameter enum have been renamed, the group connection's COM speed changed type, and `ProtocolType` is now ambiguous. The SIP branch of session connection handling also calls a readiness check for the session's SIP account that does not exist. I want this file to compile against the new types and to have a working SIP account readiness check. That check should behave like the modem port check, so SIP dialling, retries and account switching can be used again.

Right now this part of the session class still uses the old names. The proxy request classification compares the unpacked function byte against casts from `SpDataFunctionEnum`: `FI_REQUEST_READ` for identification and `FS_READ_MEMORY` for the journal. The init request builder sets `data.Function` from `I2_REQUEST_READ` and starts its parameter at `AssvFuncInitParamEnum.ParamNone`. Those members have been replaced. The function codes now live as constants on `SpDataProtocol` (`FuncInitRequest`, `FuncSwLogRequest`), and the enum member is now `None`. I'll switch to them and keep the same branching. The identification and init request paths now both use `FuncInitRequest`.

The connection logic in the other partial already calls two helpers that this class lacks. `GetReadySipPortToConnect(bag, this, out var sip)` is called before dialling. `CheckReadyPortToConnect(bag, this, UsedSipAccount)` is called again after an account setup failure. I'll put both here, next to the serial port readiness helper, and model them on it. The outer method returns `SipAccount_NotFound` when the session has no SIP account. Otherwise it asks the inner check and hands the account back through the out parameter only when the result is `INFORM_CommOperatorReady`, so callers get null for any other outcome. The inner check is separate because the caller has to re-test a specific account it has already chosen, and that account may not be the session default.

Unlike the modem path, I don't search a pool. A session has one `SipAccount`, so there is nothing to pick from. The inner check looks up the account's usage record through `bag.GetSipAccountUsing(sipAccount.Id)`. It rejects the account with `Err65_NoWorkingSipCaller` if the session's `CalledSipAccounts` already holds that id. It also rejects it if a `BlockTime` is set and `VspCommonHelper.GetTickCountDiff` reports less than 30000 ms since then. The comparison is a strict less-than, and a null `BlockTime` never blocks. I still need to confirm that `GetSipAccountUsing` always returns a record, even for an account that has never been used. Otherwise the lookup would dereference null.

The caller treats one specific code as "blocked, wait and retry" and any other non-ready code as an error. I'll check which codes the caller's branches actually test. I'll also check how the session reacts to `Err65` before relying on any particular retry behaviour.

The remaining edits are type fallout. `GroupConnection.ComSpeed` is no longer directly a `ComPortSpeedEnum`, so in the three modem filters I cast its value to `ComPortSpeedEnum` before checking `ComSpeeds.Contains`. The rule stays the same: an empty speed list accepts any speed. `ProtocolType` clashes with a type brought in by one of the ObvaTo namespaces, so I'll alias it to `System.Net.Sockets.ProtocolType`, as the other partial does. The `IEEE` alias is probably unused or points at a namespace that moved, so I'll drop it. I'll confirm nothing here still refers to it.

Tests should cover these cases:
- A session without a SIP account yields `SipAccount_NotFound` with a null out value.
- A fresh, unblocked account yields `INFORM_CommOperatorReady` and is returned.
- An account already in `CalledSipAccounts` yields `Err65_NoWorkingSipCaller`.
- A `BlockTime` just under 30000 ms ago is rejected, while one at or past 30000 ms is accepted.
- A modem filter with a non-empty speed list matches the group speed after the cast.
- Init requests carry `FuncInitRequest`, and a response with `FuncSwLogRequest` is classified as a journal read.